The zero-argument native call wrappers, such as the ItemBagDisplayCategory and ShowSelectedItem getters on ItemBagInputData and Refresh on RefreshShortcutInteractor, each declare a local pointer that is just a typed null and then cast it to void** for il2cpp_runtime_invoke. That boilerplate is confusing to read and suggests an argument array exists when none does. I want these wrappers to state plainly that no arguments are passed. Exception handling, return values and unboxing must behave exactly as they do now.

Right now each parameterless wrapper first calls Il2CppObjectBaseToPtrNotNull(this) as an early guard and sets exc to default. It then declares nint* intPtr = (nint*)null and passes (void**)intPtr as the argument array to il2cpp_runtime_invoke. The value reaching native code is a null pointer every time, so the local adds nothing. It is a leftover of the pattern used for methods that really do build an argument array. The existing comment in the ItemBagDisplayCategory getter already says a null argument array is passed. The code should say the same thing directly.

The fix is to drop the local and pass null straight into il2cpp_runtime_invoke's args parameter, which the void** type accepts directly. I considered keeping a named local for symmetry with wrappers that take arguments. It would only keep the confusion, so I am not doing that. Everything else stays as it is: the guard call, the exc plumbing, RaiseExceptionIfNecessary running before the result is used, the unbox of num for ShowSelectedItem, and the void Refresh call. Behaviour does not change, because the native side receives the same null.

This pattern probably appears in other generated wrappers that take no parameters. I will search the project for the same nint*-null-then-cast form and apply the same edit wherever the array is always null. Wrappers that fill a real argument array must stay as they are. A test should call these getters and Refresh on a live object and check the returned category and bool match native state. It should also check that a native exception is still rethrown as a managed one.